In the jump-and-smash boss skills, the local variable that holds the attack radius is called "ratio", right next to a real ratio, yRatio. That naming makes the landing hit logic and the gizmo drawing confusing to read. It should say what it is, with no change in behavior.

In BossSkill_JumpAndSmash, the landing code computes _attackRange times EaterBoss.BossScale and stores it in a local named ratio. It passes that to RpcAttackInRange together with yRatio. The gizmo code computes the same product times 1.5 and also calls it ratio before handing it to DrawWireArc2. In BossSkill_JumpAndSmashSmash the second landing does the same with AttackRange * BossScale * 1.5f. The value is a radius, not a ratio. Sitting beside yRatio, which really is a proportion, the name suggests the two belong together.

I'll rename the local to range in all three places, the first landing, the gizmo and the subclass landing. These are method-local variables, so nothing outside them depends on the name. The existing comments about whether the 1.5 factor applies still hold, and every expression keeps its value. No test is needed beyond checking that the hit radii and gizmo arcs stay the same.